A timer callback that calls RemoveTimer on its own timer breaks the timer manager. The timer should simply stop: the callback fires once, it does not repeat, and nothing throws. Callers need to be able to cancel a repeating timer from inside its own callback.

In the timer manager's update loop, a fired timer first runs its callback and may invoke its completion notification. The loop then goes on to the repeat handling, which checks RepeatCount and decrements it. If the callback has called RemoveTimer on that timer, its entry is already gone from _triggerTimes, but the loop still treats it as live. That is probably where the failure comes from, either a missing-key lookup or a re-insert of a removed timer. The smallest fix is to check _triggerTimes.ContainsKey(timer) right after the callback and notification, and skip to the next timer if it is gone. Deferring removals to the end of the frame would also work, but it would change behaviour for every other caller.

The test should create a timer with a repeat count of 3 whose callback increments a counter and removes its own timer. It runs alongside the existing scaled and unscaled timers. It should assert that the counter is exactly 1 and that World.Exceptions is empty. The existing scaled, unscaled and notification assertions stay unchanged.